Returning from the shop to the death screen adds the last run's score to the lifetime coin total a second time, so the total grows every time the player visits the shop. Each run should count toward the total exactly once. Separately, the character controllers leave their ad event handlers registered after the object is destroyed, and that should be fixed too.

When the character dies, CharController saves "score" and "coins" to PlayerPrefs and then loads the death screen. DeathScreenController.Start adds "score" to "overallCoins" on every load. Going to the shop and back reloads that screen, so the same run is added again. I'll have the controller reset a "scoreCounted" flag to 0 next to the score write, and have the death screen add the score only while the flag is 0, then set it to 1. The alternative is to clear "score" once it has been counted, but the death screen probably still needs that value to display it. CharControllerMed needs the same flag write. A test should run a death, then go to the shop and back, and check that "overallCoins" equals one run's score. It should also seed the flag at 1 first, to prove the death itself resets it.

While I'm in CharController, I'll add an OnDestroy that unsubscribes failed and succes from the static AdMobAndroidManager events. Right now those events probably keep pointing at destroyed controllers after the scene changes.